Calling GetScalarAsync<int> on a query that returns no rows currently throws instead of giving back a value. For a non-nullable value type the caller should get that type's default, for example 0 for int, so an empty result can be handled without catching an exception.

The scalar-fetching code checks whether the fetched cell is null. When it is, it returns (TValue)toReturn. For reference types and nullable types that cast gives null, which is fine. For a non-nullable value type such as int, unboxing a null throws, and the comment next to that branch already admits it. A query with no rows lands in this branch, so GetScalarAsync<int> throws where callers expect 0. I think returning default(TValue) is the better fix than making callers ask for int? or adding a separate empty-result check at each call site. It keeps the existing null result for reference and nullable types and gives the zero value for value types. The conversion path that runs when the cell is not null stays as it is.

The test builds a query that selects OrdersFields.OrderId with a filter on OrderId equal to -1, so it matches no rows. It then asserts that GetScalarAsync<int> on the typed-list DAO returns 0 and does not throw.